Clicking an emoji in the message composer's emoji list does nothing: the chosen emoji never reaches the message being typed. The composer's emoji list should show clickable emoji buttons, and clicking one should insert that emoji, as users expect from an emoji picker.

The emoji button template is built in code. Each button gets the chat-emoji class, and its content is bound to the emoji item. Its Command is bound to DataContext.InsertComposerEmojiCommand through ElementName "Root". The comment assumes the binding can find the element named Root. A template built in code has no name scope, though, so that lookup has nothing to resolve against. The binding probably fails without any error, the command stays null, and the button is inert.

Registering a name scope for the template would work but keeps the fragile dependence on the element's name. Moving the command onto each emoji item would mean changing the item type. Instead I bind with a FindAncestor RelativeSource whose AncestorType is ChatView. It reaches the page's DataContext however the root element is named. I also assign this template to ComposerEmojiList in the constructor, next to the MessageList and ThreadList templates.

The ancestor lookup only resolves once the button is in the visual tree, so the command is null before that. A test should check that clicking an emoji runs InsertComposerEmojiCommand with that emoji as its parameter.